The recategorization tool's view model, like several other desktop screens, is out of step with the application layer it calls. It uses member and parameter names that the enum, the options record and the commands it builds no longer have, so the desktop project probably no longer builds. I want the tool to compile and behave as before against the current application contracts. A run should still start with the AI choosing the category set, apply with the selected providers, and delete unused categories without reassigning them. The rest of the desktop project needs to build cleanly again too.

The view model builds its requests with named arguments. It creates EnsembleOptions with EnabledProviders and CategorySetPreference, and ApplyRecategorizationCommand with GroupResults, Provider and CategorySetPreference. It sends DeleteCategoryCommand with CategoryId and ReassignToCategoryId, and sets the default category set to CategorySetPreference.AiDecides. The application types now probably use different names: ProviderNames and CategorySet on the options, PayeeGroupResults, ProvidersUsed and CategorySet on the apply command, Id and ReplacementCategoryId on the delete command, and AiDecide as the enum member. With named arguments, every rename becomes a compile error here. There is also a using for Categories.Interfaces that the file probably no longer needs.

I will keep the named arguments and rename them to match, rather than switch to positional calls. Positional calls would compile, but they would quietly bind the wrong value if two parameters of the same type ever swapped places. For example, AutoApplyThreshold and MinimumVoteConfidence are probably both numeric. The values passed stay exactly the same. The providers list is still spread from SelectedProviders. The providers string is still a comma join. The replacement id stays null, so deleting unused categories still reassigns nothing. This pass is only about names. Any change in behaviour belongs in its own change.

Other desktop files break for the same reason, so they need the same kind of fix. Some need usings for RenlaRa.Desktop.Services or Avalonia.Input.Platform, and some drop stale Domain.Models imports. Several enums need a home in the desktop view-model namespaces, and ChatMode now uses General and RenlaRa. SearchTransactionsQuery is now built with far fewer arguments and a Page parameter. The cash-flow widget then filters transfers on IsTransfer itself. Tests should check that the tool starts with AiDecide selected, that the options and the apply command carry the selected providers and category set, and that delete sends a null replacement.